The public PlayerController method that spawns the player avatar is called `IstPlayer`, which is unclear and reads like a typo. It should get a descriptive, correctly spelled name so callers elsewhere read clearly. This is part of a broader cleanup of misspelled identifiers across the codebase.

Today PlayerController exposes `IstPlayer(string id)`. It destroys any existing `player`, then instantiates the prefab returned by `GetCharacter(id)`. It is called from `Start` and from `OnLevelWasLoaded` when level 0 loads with no player, both passing `PlayerPrefs.GetString("PlayerAvatar", "Archer Girl v1.6")`. The abbreviation is unclear, and the method is public and used outside the class, so the poor name spreads. I'm renaming it to `InstantiatePlayer`, which matches what it does, and keeping the signature and body as they are so the change touches naming only.

Because this is a C# method call and not a string lookup, any caller I miss will fail to compile. PlayerUnit.Use calls `PlayerController.inst.IstPlayer(Name)` and must be updated. I should still search for string-based uses such as SendMessage or Invoke with "IstPlayer", because those would break silently at runtime. In the same pass I'm fixing other misspellings: `Rebild`, `grooup`, `onSeccess`, `_curentFolder`, `_conectingToRoom`, `isPsess` and `mainPose*`. Renaming the serialized field `grooup` could affect saved data or JSON, so I need to check it. A compile pass plus a check that the avatar still spawns on start and on level 0 is enough to test this.